The online game panel stops compiling because the GameStatus enum now uses new names in place of the old lowercase ones (active, finished and the others). The panel should keep showing in-progress games that still have clock time left, and finished games whose outcome the local player has not yet seen.

In OnlineGamePanel, each StatusReport decides whether a GameItemUI appears. It shows when the status is the old active value and clock.clock.remaining is not zero. It also shows, switched to the GameOutcome type, when the status is finished and outcome_not_seen contains localPlayerId. The enum values have been renamed. The lobby logic already filters with IN_PROGRESS and WAITING_INVITATION, where it used to use ongoing and waiting_invitation. So I map active to IN_PROGRESS and finished to OVER.

I could have added aliases to the enum. That would leave two spellings for one state, and the lobby has already moved to the new names, so I rename at the call sites instead. Both "ongoing" and "active" used to mean an in-progress game, and they now fold into IN_PROGRESS. I still need to check that nothing else depended on the difference between them. A test should check that an IN_PROGRESS game with zero clock remaining stays hidden, and that an OVER game shows as an outcome only for players listed in outcome_not_seen.